The code that builds and parses the axis latch/port configuration packets writes and checks the sub-command bytes as bare hex literals (0x11 and 0x42). Their meaning is unclear, and the builder and parser could drift apart. Both places should use one named definition per sub-command, and the wire bytes must stay exactly as they are.

Right now the builder sets package[2] to 0x11 for the per-axis packet that carries EnablePort, LatchPort[0] and LatchType[0]. For the variable-length packet sized 4 + portNum * 2 it sets 0x42. The parser takes p[2], falls back to p[1] when that byte is zero, and checks the result: 0x11 goes into the first branch, and anything other than 0x42 makes it return false. So each value appears in two places with nothing tying the builder to the parser.

I'll use the named constants SUB_PNN and SUB_PNN1 at all four sites and leave the surrounding logic alone. I still need to confirm that they exist, equal 0x11 and 0x42, and are byte constants. A byte type lets the package[2] assignment compile without a cast and keeps the comparison against sub a plain byte compare. The behaviour must not change at all. A test should pin the exact bytes produced for both packet kinds. It should also check that the parser still accepts both sub-commands, including the case where p[2] is zero and the axis byte is used as the sub-command.